The two places in the department form that walk over the department checkbox list are hard to read. One builds the department filter for the employee search in btnPesquisar_Click, and the other ticks or unticks every department in ChecarDepartamentos. Each uses hand-rolled counters with a bounds pre-check and a do/while, plus opaque locals named T1 to T4. I want both rewritten as plain, obviously correct loops. Behaviour must not change: the same parameters, the same SQL text, the same handling of an empty list. Future maintainers should be able to see at a glance what each loop does.

Right now btnPesquisar_Click sets T1 to Items.Count - 1 and T2 to 0. It only enters the loop if T1 >= T2, bumps T1 by one, and then runs a do/while until T2 equals T1. That is a counted loop over every index from 0 to Count - 1, written the long way. The guard exists only so the do/while doesn't run once on an empty list. ChecarDepartamentos does the same thing with T3 and T4.

A standard for loop from 0 while I < cblDepartamentos.Items.Count covers exactly the same indices. It also skips the body when Count is 0, so the guard and the +1 adjustment go away, and the T1–T4 declarations at the top of both methods go away with them. I'd rather use a for loop than foreach over the items. The parameter name has to be built from the item's index ("@dept" + I), so I need the index either way.

The loop body in the search handler stays as it is. For each selected item it takes the Value, builds a parameter name from the index, adds it to Command1.Parameters, and appends the name plus a comma to Sql2. Names stay unique because the index is unique. The existing comments about naming and about codes going in only as parameter values still apply, so I keep them and just reflow them. The code after the loop, starting with Sql2.Append(')'), stays as it is. Nothing outside these two methods needs to change.

For tests, I'd pin down a few cases. Ticking items 0 and 2 should still produce "@dept0,@dept2," in the clause, with matching parameter values. An empty list should leave no parameters and run neither body. ChecarDepartamentos(true) and ChecarDepartamentos(false) should set Selected on every item, including the last one, since off-by-one at the upper bound is the main risk in this rewrite.